The interop wrappers name the out variable that carries a native exception back from il2cpp_runtime_invoke differently from method to method: val, obj, num, ex2, exc0. The pattern is the same everywhere. The native call fills the variable, and Il2CppException.RaiseExceptionIfNecessary then rethrows from it. With so many names, the wrappers are harder to read, compare and search. The exception variable should use one clear name in every wrapper. This includes comments that mention it, and behaviour must not change.

In SuitSorter, both CompareViews and the SortLambdas constructor invoke a native method through il2cpp_runtime_invoke, take the native exception in an out variable named val, and pass it straight to RaiseExceptionIfNecessary. CompareViews unboxes its int result only after that check, so a failed comparison throws rather than returning a value. Other wrappers follow the same sequence, but the variable is called obj, num, ex2 or exc0. The name tells a reader nothing, and in CompareViews val even suggests a return value when obj is what holds the result.

I am renaming the variable to exc everywhere. The name is short, and in some wrappers, such as BattleTotalDamageRenderer's exc0, it is nearly there already. I am not adding a shared helper that wraps the invoke-and-raise pair. That would change the structure of every wrapper and widen the review, when the only goal is consistent naming. Where the variable is declared up front as nint and passed with out, I keep that declaration style and change only the name. The same goes for the inline out var form.

The edge cases are name collisions and comments. In each method I need to check that exc does not clash with a parameter or another local. I also need to update any comment that mentions the old name, such as the one in EventsForCosmeticActive.Start that refers to ex2. Several more wrappers probably use the same pattern and still need a look. There is no behaviour to test. A build proves the rename compiles, and a search for RaiseExceptionIfNecessary with any argument other than exc catches leftovers.